The wall-slide code in PlayerJumping is harder to read than it should be. The ray direction used to probe for the wall is held in a variable simply called `vector`, and both locals get redundant default initialisers. I want this block to say clearly what the probe direction means, with no change to how sliding or wall-jumping behaves. People tuning the slide need to follow it easily.

Right now, while sliding, the code zeroes horizontal velocity. Based on `PlayerMovement.movement_direction` being 1 or -1, it sets a direction to right or left and opens `walljump_right` or `walljump_left` at 1. It then raycasts that way for half the collider width plus 1, and checks the hit distance against half-width plus 0.1. The direction lives in `vector`, which says nothing about what it is. I'll rename it `wall_direction` and use it in the same three places: the two assignments and the `Physics.Raycast` call.

While I'm here, I'll write its starting value as `Vector3.zero` rather than `default(Vector3)`. Those are the same value, so when the movement direction is neither 1 nor -1 the ray direction is zero exactly as before. That case is unchanged by this cleanup and may deserve its own look later. `hit` only ever receives a value through the `out` argument, so its default initialiser can go. Nothing outside this method uses these locals. A check should confirm identical behaviour: the slide continues within half-width + 0.1, ends beyond that or with no hit, and the wall-jump windows still open.